FBButtonAttr still derives from ButtonController and reads its platform flags from ExecuteState. The rest of the button classes have moved to the shared base and state types, so this button no longer matches them. It should follow the same scheme while its click behaviour stays exactly as it is.

Today FBButtonAttr extends ButtonController. On click, if ExecuteState.IsSd is set, it runs a window.open script through Application.ExternalEval. Failing that, if ExecuteState.IsMobile is set, it calls Application.OpenURL. Otherwise it does nothing. The sibling buttons (WaybackMachineAttr, GameSoundControlAttr, MenuButtonAttr) are being moved onto T49, and WaybackMachineAttr reads platform state through T76 under Assets.Scripts.Shared.Delegaters. The clearest approach is to move this class the same way. I import that namespace, derive from T49, and swap IsSd for T76.P68 and IsMobile for T76.P69. What those names mean is unclear from the names alone, but the sibling DrawerAttr makes the same pairing, so I mirror it.

I am not changing behaviour. The three-way branch stays, including the do-nothing case on other platforms. That case differs from WaybackMachineAttr's OpenURL fallback, and the doc comment already records the difference. The single-quote caveat on Url stays as well. A test should check each flag combination: the ExternalEval path when P68 is set, even if P69 is also set; OpenURL when only P69 is set; and no call when neither is set. It should also check that ButtonOnClick still overrides the base and is reached from the click.